EnemyTests and AttackTests each carry their own identical private copies of the practice-room helpers: starting the Practice scene, tapping an action on player 0's pad, and finding the live player. The two copies can drift apart. Both test classes should share a single definition of this setup.

Right now EnemyTests has three private static helpers. Practice starts GameHost in Scenes.Practice and runs two frames. Tap sends press and release for player 0, with two frames after each. Player returns the single Player entity that is not Destroyed. AttackTests has the same three bodies word for word. If the scene setup or the frame counts change, someone has to edit both files by hand, and a missed copy would quietly make one suite test a different room.

I will move the three helpers into one internal static class, documented as the practice room. Then I will pull them into each test class with a using static directive, so that existing calls like Practice(log), Tap(host, ...) and Player(host) still compile without edits. A shared base class would also work, but a static import keeps the test classes unchanged. Class-specific helpers such as Toad and TargetOf stay where they are. The bodies must not change, because these tests depend on the exact frame counts. Any usings that become unneeded probably need a look afterwards. Passing both suites unchanged is the check.